The code that unpacks a packed encryption key (the first byte is the algorithm, the rest is the key) needs to work with the current `Secret` factory, which probably now wants the caller to say how the new secret is protected. Key handling and the wiping of the input array should stay as they are.

Today the constructor reads the algorithm from `secretKey[0]`. It slices the remaining `secretKey.Length - 1` bytes into a `Secret` with `Secret.FromByteArray`, calls `.Protect()` on the result, and then wipes the plain array with `Secret.Zeroize`. The `FromByteArray` overload I want to use probably takes a protection mode from the CSLib namespace, so this file needs that `using`. I pass `SecretProtection.none` and keep the explicit `.Protect()` call. I could instead pass a protecting mode and drop `.Protect()`, but that changes the order of operations around the zeroize. Stating "none" and then protecting once keeps today's behaviour visible and avoids protecting twice.

A one-byte input still yields an empty key, and nothing here changes that. Other parts of this work swap `PackageInfo`'s session for `IRequireUserAccountInfo` and add packager tests. Those tests build a key with `EncryptionKeyHelper.GeneratePackedKey(EncryptionAlgorithm.Aes256Cbc)`. They should pin that the algorithm is read correctly, that a package round-trips with the unpacked key, and that the source array is zeroed afterwards.